The AASHTO LRFD 2007 check group has no wrapper for the second-generation concrete box flexure check or the second-generation concrete box shear check. The other CBox2 checks, flexure rating and min-bar rating among them, already have one. Without these wrappers, callers going through the wrapped API cannot get or set the capacity parameters of those two checks on a channel. The group object also cannot hand them out the way it does its other children. Both checks should be reachable the same way as their siblings: flexure with Double-valued capacity access, shear with both Double and String access.

This file holds the per-check wrappers for the AASHTO LRFD 2007 box checks. Each one inherits cWrapper(Of the interface), implements that same interface, and forwards every member to ObjInner unchanged. It also has a constructor that passes channelName to MyBase.New. wBDRS_AA_L_07_CBoxStress, wBDRS_AA_L_07_CBox2FlexRt and wBDRS_AA_L_07_CBox2MinBarRt all follow that form. The CBox2 family is incomplete: there is nothing for cBDRS_AA_L_07_CBox2Flex or cBDRS_AA_L_07_CBox2Shear. The group wrapper being built, wBDRS_AASHTO_LRFD_2007, declares fields of type wBDRS_AA_L_07_CBox2Flex and wBDRS_AA_L_07_CBox2Shear, so it will not compile until both classes exist.

I'll write both by hand in the established pattern. The flexure check is like CBox2FlexRt: just GetCapacityParam and SetCapacityParam with a Double value, matching the member set I'd expect from cBDRS_AA_L_07_CBox2Flex. The shear check should look like wBDRS_AA_L_07_CBoxShear. It forwards the Double pair plus GetCapacityParamString and SetCapacityParamString. I should confirm against the interface definition that cBDRS_AA_L_07_CBox2Shear really declares the String variants, because leaving out an Implements target is a compile error. I'll keep the implementing members Private, as the neighbouring classes do, so they are reached only through the interface.

I could try a more generic shared base for the capacity forwarding, but that would break the one-class-per-interface shape that cWrapper and the group properties depend on. It would also make these two differ from every sibling. Copying the pattern keeps the file uniform and easy to review. The placement follows the file's order: CBox2Flex goes just before CBox2FlexRt, and CBox2Shear goes after CBox2MinBarRt.

There are a few edge cases. ByRef on the getters has to be preserved so the inner call can write Value back to the caller. The return code from ObjInner must pass through untouched, with no translation, since callers probably test it against zero. The constructor needs only channelName. According to its summary, the group builds each child once on its own channel, so a property returns the same instance on every read. That means these wrappers must not do any lazy creation themselves. Whatever else the group wrapper needs is defined outside this file and still needs a look: the remaining CBox2 classes, the PCC and steel wrappers, and the group's own constructor.

A test should build the group on a channel and read ConcBox2Flexure and ConcBox2Shear twice, checking for non-null and the same reference each time. It should set a Double capacity value and read it back. For shear, it should round-trip a String value through SetCapacityParamString and GetCapacityParamString. It should also check that a bad RequestName returns the inner object's nonzero code rather than zero.